In the GetLayerName component, the static list that holds the texts in the user's chosen language has a meaningless name, sIJ3Slsdhg. It feeds the component description, the file-path parameter description and the button tooltip, and the name hides that role. Give it a descriptive name that matches sibling components, with no change to behaviour.

GetLayerName builds a static list by calling DataInteractionClass.DisplayChinese(DescriptionTexts, ParamDescriptions). That list holds the texts for the active language. The class uses it in four places: index 0 as the description passed to the base constructor, the argument to UpdateParam in the constructor, index 2 as the Param_FilePath description, and index 4 as the menu tooltip. The field name, sIJ3Slsdhg, says none of this. DeleteDupCurve is being renamed at the same time, and its equivalent list becomes ActiveTexts, so I'll use that name here too for consistency.

This is a pure rename. I'm leaving the initializer, the static modifier and every index exactly as they are. Anything that reaches the field from outside this class would break at compile time, so I still need to look for other users, though being private makes outside use probably unlikely. There's no behaviour to pin down beyond a build passing. A quick check that the component still shows the same description and tooltip after loading would confirm that the indexes did not shift.